In the branch list row, the branch name and the ahead/behind column bind to property names that the item view model no longer exposes. The dimmed name opacity, the tracking tooltip and the behind/ahead counts come up blank. These bindings should line up with the current branch item model again so that tracking information shows.

Today the row template binds the name's Opacity to "NameOpacity" and its tooltip to "ToolTipText". The ahead/behind TextBlock binds its text to "AheadBehindText". The item model this template renders probably now exposes these as BranchOpacity, TrackingHint and TrackingSummary. Avalonia binding failures are silent, so the row still renders the name, but without its opacity, tooltip or counts. The same kind of renaming is happening across the views: sidebar bindings move from WorkingTree.* to Branches.*, and the file list moves from Status.* to StatusVisual.*. That suggests a broad view-model reshaping rather than a local bug.

I'm only retargeting the binding paths. The control layout, column placement and the fixed ahead/behind tooltip stay as they are. I'm not adding compatibility aliases on the model, because those would keep stale names around. I still need to confirm that the exact property names exist on the branch item type, and check remote branch rows if they share this template. A test should build the template against a sample item and assert that opacity, tooltip and summary text resolve.